When plate items are read from the stored plate list, bytes 16/17 and 20/21 of each item are swapped before conversion. Saving does not swap them back, so a save followed by a read returns different plates. Saving and reading should round-trip cleanly.

The getter decodes the base64 plateList into fixed-length items of byteLen bytes. In each item it swaps byte 16 with 17 and byte 20 with 21, then turns the item into a struct. The setter converts each struct back with ToolfunOperation.StructureToByteArray and copies the result straight into the buffer with no swap. The stored layout and the struct layout differ only at those two byte pairs, so anything written through the setter reads back with those fields byte-reversed. The fix is to apply the same two swaps in the setter after StructureToByteArray and before the Array.Copy. A swap is its own inverse, so the same swap serves both directions. I do not change the struct's field layout. That would break data already stored in the existing format, which the getter's swap handles correctly.

The comment in the getter claims a set followed by a get does not return the same bytes. It needs rewording to say the setter swaps the same way. The swap assumes byteLen is at least 22. The getter already makes that assumption, so nothing new is needed there. A test should set an array of plate structs with distinct values at offsets 16–17 and 20–21, read them back, and check the fields are equal. It should also check that the encoded bytes match what a known stored string decodes to.